Several utility helpers misbehave in everyday plugin use. Logging a batch of lines from a worker thread while the service thread logs too can collide and lose lines or record errors. AES with the SHA1 hash option cannot round-trip a value. The AES and DES helpers quietly fall back to a built-in placeholder key and an empty hash type when callers leave them out. A section repeated in a plugin config file should merge with the earlier one, with the last value of a repeated key winning. The JSON formatter should write enums, Guids and DateTimes as plain strings.

I want to start with logging, since it is the likeliest to bite in production. PrintMultiThreadLog loops over the messages and calls File.AppendAllText for each non-null entry, but it takes no lock. When the service thread calls PrintText on the same PluginLog.log at that moment, the two appends can contend for the file, and the failure probably surfaces as a "PluginError" entry or a dropped line. I will wrap the loop in a lock on logLock. PrintText probably already serialises on that same object, but I need to check, because the lock only helps if both paths share it. Holding the lock for the whole batch also keeps a batch's lines together instead of interleaving them with service lines.

The SHA1 path in AES builds its key from sha1.ComputeHash, which returns 20 bytes. AES accepts 128-, 192- or 256-bit keys, so a 20-byte key cannot work and that mode never round-trips. I will truncate the hash to its first 16 bytes with Array.Resize and leave a comment about the 128-bit key. Padding up to 24 bytes would also be accepted, but then I would have to choose filler bytes, and using a prefix of the hash is simpler to reason about.

The signatures need attention as well. Encrypt and Decrypt in AES and AES256, and EncryptECB and DecryptECB in DES, default the key to "CHANGEME", and the AES ones default type to an empty string. I will make the key a required parameter so every caller has to state one. For type I will default to Constants.cryptographicHash.sha256, because an empty hash name has no clear meaning and a two-argument call should take a defined path. Once the key default is gone, any caller that relied on it will stop compiling, so I need to go through the callers and pass an explicit key in each one. That is what the build will force anyway.

The config parser test pins down merge behaviour. If a file has [web1], then [ web2 ] with host=beta followed by host=gamma, then [web1] again with port=8080, it should yield only the sections web1 and web2, in that order. web1 should hold host, url, then port, and web2's host should be gamma. Writing it back should normalise the section headers and drop the quotes. The parser probably replaces a section when its name comes up a second time, so it needs a look to make sure it merges into the existing dictionary instead.

For JSON, the test round-trips an ArrayList of DayOfWeek.Monday, Guid.Empty and a DateTime and expects back "Monday", the Guid's ToString and the DateTime's ToString. So the formatter should write those types as strings rather than failing or producing something else. The expected DateTime string depends on the current culture. That matches what the formatter would produce as long as both run under the same culture, and this assertion runs before the test switches to de-DE.

On the test side, the util tests need System and System.Text.RegularExpressions. The AES test adds a SHA1 round-trip and a two-argument round-trip to pin the SHA1 truncation and the new default. A new concurrency test starts a thread that logs 300 lines through PrintMultiThreadLog while the main thread calls PrintText 300 times. It then asserts that the log has no "PluginError" and exactly 300 "thread line" matches.